The UI layout code names the same sides and anchors in several ways. There are FLabel.RIGHT and TOP constants, compass docks such as North and SouthWest, and short forms like C, T and L. Pages should use one consistent, readable vocabulary for justification, docking and stacking, so layout code reads the same everywhere and is less error-prone.

In this poster, the title and description labels are justified with FLabel.RIGHT/FLabel.TOP and FLabel.RIGHT/FLabel.BOTTOM. Other pages already pass FNode.Sides.Left/Middle to the same Justify call. Docking also comes in three styles: InnerDock.North, InnerDock.Middle and OuterDock.SouthWest in one page, InnerDock.C/T/B/L/R in another, and InnerDock.MiddleCenter in a third. These are probably aliases for the same values, so nothing breaks today. The real issue is readability. The fix is to settle on FNode.Sides with Left/Right/Top/Bottom/CenterY, InnerDock/OuterDock with Center/Top/Bottom/Left/BottomLeft, HorizSide.Left/VertSide.Bottom, and FNodeStack.Modes.Vertical, then update every caller rather than keep the aliases around.

For this file the change is mechanical. Title stays right/top and description right/bottom, with Wrap and the parenting unchanged. What needs care is the mapping itself: North→Top, South→Bottom, West→Left, SouthWest→BottomLeft, Middle/MiddleCenter/C→Center, and StackColumn→Vertical. Once all callers are migrated, the old names can probably be removed so they don't creep back. A layout test should check that positions come out identical before and after.